Choosing the LAN camera entry gives the user no feedback. There is no "searching" message while the network is probed. The cameras that are found are not listed to pick from. Nothing says "connecting" after one is chosen. The connection panel is not cleared once video arrives, and nothing appears when no camera is found or the connection fails. The LAN flow should walk the user through each of these states, the same way the USB flow does, so that LAN cameras can actually be found and used from the app.

Right now LANEntryUpdateUI checks for steps 1 through 4 and then does nothing in that branch. No step 5 is handled at all. So every caller in the LAN flow reaches a method that leaves the screen as it was. I want a clear meaning for each step: 1 enters LAN mode, 2 means the probe is done, 3 is connecting, 4 is connected, and 5 is failed. I'll write this in a doc comment so callers know what to pass.

Steps 1 and 3 share most of their work. Both dispose any earlier mDNS labels so no stale, clickable camera names remain. Both reset the error label to the neutral SystemColors.Control colour, set the searching or connecting text, and re-centre the label in panelConnectionError. Step 1 does more than that. It disconnects the UVC camera, returns to the general entry, and hides the retry button and the error icon, so USB and LAN never run at once. Step 3 skips this because we are already inside the LAN flow. Step 2 builds the labels and brings each one to the front. If none can be generated, it calls step 5 again rather than repeat the error code. Step 4 hides the panel. Step 5 shows the red not-found message with the icon placed just left of it, then calls DisconnectToCameraLAN(true).

The centring uses the label's width right after its text changes, so it probably relies on the label sizing itself to its text. That needs a look. GenerateMDNSLabels, DisposeMDNSLabels and the localized strings msg_searching, connect_msg and error_msg_not_find must exist. Callers will need to pass 5 on failure. A test should pin down three things. The LAN item lists the camera by name. Clicking it connects and hides panelConnectionError. The USB item afterwards brings the USB camera back.